In Editor4Exercise's check of the equality sign, the locals holding the left and right train lengths are named as if they were column numbers. Their comment also says "column lengths". Readers can mistake which quantity is compared. The names and comment should say train lengths, with behaviour unchanged.

The sign check reads the sign's row from the container's y position. It gets getLengthLeft and getLengthRight for that row and stores them in columnLeft and columnRight. Then it rejects "equal" when they differ, "less" when left >= right, and "more" when left <= right. The values are train lengths, as the getter names say, but the locals and the comment call them columns. That suggests a position index rather than a count.

I'll rename them to lengthLeft and lengthRight and change the comment to "train lengths". I'll keep every comparison exactly as it is: the strict and non-strict bounds and the StartsWith prefixes. This is only a rename, so there's nothing new to test. Existing checks for equal, less and more with equal, smaller and larger trains should still pass unchanged. A similar cleanup of a loop counter in the base Editor class goes along with it.